Some of the limit and default constants in the TalmeLia namespace wrap plain integer literals in casts that do nothing, such as (decimal)1 or (uint)10. The literal already converts implicitly to the declared decimal field or uint return type. These casts add clutter and suggest a conversion that isn't happening, and they are inconsistent with neighbours like IGNITION_COIL_DWELL_DEFAULT = 1500 that are written without one. I want these declarations tidied to match, with every value, type and declaration form left exactly as it is, so callers see no difference.

Right now STARTUP_REV_NUM_DEFAULT, IGNITION_DELAY_DEFAULT, SENSOR_BETA_MIN and SENSOR_BETA_MAX are static readonly decimal fields initialised with casts like (decimal)1. The three QUICKSHIFT_PIEZOSENSE getters return (uint)1, (uint)1 and (uint)10. In C# an integer literal converts implicitly to decimal. A constant int literal that is non-negative and in range also converts implicitly to uint. So every one of these casts is a no-op. The field a few lines below, IGNITION_COIL_DWELL_DEFAULT = 1500, already shows the uncast style.

I am only dropping the redundant casts on integer literals. The casts in the _d properties, such as (decimal)QUICKSHIFT_PIEZOSENSE_MIN, stay. They convert a uint property value rather than a literal, so they do document a real widening, and removing them falls outside this cleanup. I am also leaving the piezosense values as properties and not making them const. The doc comment says they are properties on purpose, and changing their shape could affect callers. Any reflection or binding that relies on them being properties probably needs a look before anyone goes further. The same goes for the static readonly fields, which I am not turning into const.

The edge cases to check are the literals themselves. 0, 1, 100, 10000 and 10 are all small non-negative integers, so none needs a suffix to keep its type, and none depends on rounding or scale. A decimal built from the literal 1 holds the same value as one built from (decimal)1. No other files should need to change. A test only has to pin down that each constant still returns the same value and type: 1, 0, 100 and 10000 as decimal, and 1, 1 and 10 as uint, with the _d counterparts matching.